The Wharfage shop panel has changed its layout. The tavern and treasure-bowl cards (mCards0 to mCards3) and the "Plays left" label no longer sit directly under the panel root. They now sit inside a card container, mCardObj. The shop job test still looks for them at the old paths, so it can no longer find the cards or read the plays label. The test should find them where they now live and keep checking the same behaviour: the dealt card names, picking cards, the plays count, buying more plays and the treasure bowl's three-card deal.

The tavern test reaches everything on the panel through the Wharfage constant, "WharfageShopPanel(Clone)". Dealt reads NameLabel under Wharfage + "/mCards" + i for i from 0 to 3. Pick sends OnSelectItem to Wharfage + "/mCards" + card. The waits and asserts read TimesLabel directly under the panel. All of these assume the cards and the label are children of the panel root. The panel now nests them under mCardObj, so every one of those lookups misses. The same kind of nesting is happening elsewhere: the rank panel's grid now sits under mNormalRankObj/mScrollPanel, and those tests follow it.

I want to fix this by putting the full path, with mCardObj in it, into the two helpers and every direct card and label lookup. I could instead search by a bare name such as "mCards0", since some other tests use short lookups like "RankBase2/ScoreLabel". But a full path from the panel root proves the card belongs to this panel. It also fails loudly if the layout moves again, instead of quietly matching something else. The button messages OnLuckTavernBtn, OnBuyTimeBtn, OnRewardBtn, OnQuitBtn and OnTreasuresBtn still go to the panel root, which suggests the handlers stay there. I leave those calls alone.

One trap matters here. A stale path makes Find return null. The wait for mCards2 to disappear after it is picked would then pass straight away without proving anything. Likewise, Dealt's null fourth entry for the treasure bowl would be null for the wrong reason. So the guards that need a live path count most. The NotNull check on mCards1, after the refused pick, only passes if the path resolves. The waits on the plays label and on the first treasure card reading "Iron Sword" also only pass with working paths. With those in place, the null results really mean the card is gone, or that the treasure bowl dealt only three cards. I keep Dealt ranging over four slots so the absent fourth treasure card is still checked.

Nothing else in this test should need to change. The expected texts stay the same: "Plays left: 2", then "Plays left: 1" after buying, "300" gems, the refusal tip "No plays left. Buy more plays first.", and the card names in each deal. The prefab itself, and any panel script that finds these children by path, probably has to match the new nesting too. That still needs a look.

Once the paths are fixed, the test should pin down this sequence. The tavern deals its four named cards. Picking cards 0 and 2 removes card 2. A third pick with no plays left is refused and card 1 stays. Buying a play lowers the gems to "300" and lets card 1 be picked. The treasure bowl then redeals three cards with the plays count carried over.